Queued loader installs fail or misbehave in a few common situations. If the vanilla install for a game version was paused or failed, there is no client jar, and an OptiFine install for that version cannot work on it. A Forge or NeoForge task with no Java configured passes no Java at all, instead of finding or fetching one the way a modpack install does. And every loader install shares one temp folder, so two installs running at once can read each other's extracted installer files. Each of these should just work.

In the OptiFine branch of the queue, the task takes the per-game-version gate and calls OptiFineInstaller.InstallAsync right away. That assumes the vanilla client jar already sits under VersionsRoot. If the earlier vanilla install was paused or failed, the jar is missing and the OptiFine step has nothing to patch. The Forge/NeoForge branch has two more problems. When JavaHome is empty it hands null to ModLoaderInstaller.InstallAsync. It also uses one fixed folder under the temp path, "FuseLauncher/loader-install", for every run. The gate comes from LockFor(meta.GameVersion), so it only serializes installs for the same game version. Two loader installs for different game versions can run at the same time and share that folder, and the extracted installer data, such as data/client.lzma, can be overwritten under a running install.

For OptiFine, I install the base first when it is missing. That matches what the comment says FabricInstaller already does. I resolve the Minecraft version as McVersion, or GameVersion when McVersion is empty, and check for the jar at versions/mc/mc.jar. If the jar is missing, I fetch the Mojang manifest and look up the entry by id. If there is no such entry, I throw an InvalidOperationException. I then run VanillaInstallCoreAsync with a minimal task record carrying the entry's URL and sha1, plus a VanillaInstallMeta that carries over the libraries, assets and game directory. All of this happens inside the gate, so a concurrent task for the same version cannot race it. I considered queuing a separate vanilla task instead, but that would need ordering between tasks. Doing it inline keeps one task self-contained.

For Forge and NeoForge, when no Java is given I reuse EnsureJavaForAsync, the helper the modpack install uses to take a local Java or download one. I call it inside the gate. Its progress is mapped through ToScaled onto the first slice, and the installer's progress onto the rest, so one task's bar does not run twice. For the temp folder I nest a subfolder named from the game version, the flavor key and the loader version. That gives each loader version its own space and still lets a downloaded installer jar be reused on the next run of the same version. The folder is still not deleted here, as before.

The installer test that clears cached installer jars and checks the "--patch" argument has to follow the new layout. It should expect paths like loader-install/9.9-forge-1.0/data/client.lzma, and delete cached jars inside each per-version folder. Worth adding: an OptiFine task run with no client jar present should fetch the manifest and lay down the vanilla jar before OptiFine runs. A loader task with an empty JavaHome should end up invoking a resolved Java rather than null.